The plugin's MindBox calls that send SMS confirmation codes, authentication codes, and phone authorization-code checks currently call ToString on the entered code, even where it already arrives as text. The code should be passed through as entered, consistently across all such call sites.

Every place that sends an entered confirmation code to MindBox calls `number.ToString()` (or `chargeConfirmationCode.ToString()`). That applies to the `SmsConfirmation.code` and `authentificationCode` fields and to the code argument of `MindBox.CheckMobilePhoneAuthorizationCode`. In the payment path, `number` is checked for null right before use. The code is probably already a string there, which would make the conversion redundant. If it is not a string, the conversion is what decides the text MindBox gets. In that case it would drop leading zeros or format an integer value, so I need to confirm the type the code-entry dialog returns before relying on either reading.

I'm passing the value straight through instead of wrapping it again. This has to happen at every call site, in the SMS-confirm request, the authentication request and both authorization checks, including the copies elsewhere in the plugin, so nothing converts on its own path. The null check before the authorization call stays as it is. A test should check that a code with leading zeros reaches the request fields exactly as typed.